Generating a restricted access token with an override value does not behave as intended. When no token exists yet under that value, the call throws instead of creating one. When an expired token exists, issuing a fresh one under the same value probably conflicts with the old row. Revoking an access token does not clear the cached delegate token for that access token. Resolving a delegate for a missing contact fails instead of returning nothing. Callers depend on stable, reusable token values, so create, renew, revoke and lookup all need to work predictably.

Several paths around access tokens misbehave. In the delegate-resolution method, when no contact is found, `delegateToken` stays null. The code still builds the system token, updates the concurrent user and calls `delegateToken.GetDataInstance()`. The existing comment admits a missing contact fails there, before the later null check. The clean fix is to return null as soon as `delegateToken` is null, before any of that work. That matches what callers probably expect from a lookup, and it keeps `UpdateConcurrentUser` from getting a null. The comment near `GetDataInstance` then needs rewording.

In `GenerateRestrictedAccessToken` with an override value, the code calls `GetAccessToken(overrideTokenVal)` straight away, and the comment says that throws when no token exists. I don't want to change `GetAccessToken`'s contract, because other callers may rely on it throwing. Instead I guard the call with `GetTokenDelegate(overrideTokenVal)`, which I expect returns an empty value for an unknown token; that needs confirming. If the result is empty, I skip the lookup and fall through to creation.

Creation with an override value inserts a row keyed on that exact `ACC_TOKEN`. For the expired case, a row with that value probably still exists, so the insert would clash. Before inserting, and only when an override value is supplied, I delete from `OAUTH_ACCESS_TOKEN` the row with that token whose `EXPIRES` is earlier than now (UTC). An unexpired row is never removed this way, and that case has already returned the existing token. Generated tokens skip the delete entirely. I use a separate provider so the delete's parameters don't mix with the insert's.

In revocation, `SetCachedObject(CacheSettingKey.DelegateToken, _token, null)` stores this service's own token, not clearing anything for the revoked access token. I change it to store null under the key `accessTokenStr`, so the revoked token's cache entry is cleared. `RemoveConcurrentUser(_token)` stays as is. Tests should cover five cases. An override value with no existing token must create the token. An unexpired one must be returned unchanged. An expired one must be replaced under the same value without error. A missing contact must return null, and a revoked token must no longer resolve from the cache.